UI actions passed to the desktop client's safe-invoke helper sometimes run on a background thread. Once the main form exists, work started off the main thread is run right there instead of on Xamarin.Forms' main thread. This should never happen, because it causes cross-thread UI failures.

Invoker picks the target if it is an ISynchronizeInvoke and otherwise falls back to DesktopClient.Form. The dispatch code uses Device.BeginInvokeOnMainThread only when that invoker is null. Once the main form is set, the invoker is never null. The main form handles calls in place, so its InvokeRequired does not signal a thread hop. The code then reaches the final branch and calls run() directly on whatever thread it is on, even when Device.IsInvokeRequired is true. That branch is the bug.

I am reordering the checks rather than special-casing the form. If the invoker exists and says invoke is required, I still use its BeginInvoke. Otherwise I ask Device.IsInvokeRequired, and only run inline when neither wants a hop. This also covers a target whose own InvokeRequired is false while we are off the main thread. That work is now posted, not run inline, and is not waited for, which matches the existing comment about passing work on. I will update the Invoker comment to match. A test should check two cases with the form set: a call from a background thread ends up on the Xamarin main thread, and a call already on the main thread runs synchronously.